Several scripts carry leftover Indonesian change-log comments on lines that already say what they do, such as notes that a field was switched to a TextMeshPro type or that a colour assignment was updated for TMP. They clutter the code and should be removed, with no change in behaviour.

In MenuManager, the menuText field on each menu item is declared as TMP_Text and carries a trailing comment saying it was changed to TMP_Text. The two places that set menuText.color, to defaultTextColor when an item is deactivated and to activeTextColor when the target item is activated, each end in a comment saying they were updated for TMP. These comments describe a past migration rather than the current code, and the declared type already says everything they add. LoadingSceneManager has the same kind of note on progressText, declared as TextMeshProUGUI.

I am deleting only these trailing remarks. Comments that explain intent stay as they are, such as the summary saying defaultScale is filled in Awake, along with the Indonesian tooltips. The null checks, sprite swaps and scaling logic stay untouched. Since nothing executable changes, there is no behaviour for a test to pin down. Successful compilation and unchanged serialized field names are enough, so Inspector references survive. Other scripts with similar migration notes still need a look.